The worksheet comparison helper in ValriVia.Common.XL does not build against the local library. Its Excel range type is unresolved, and its address calls do not match the library's AddressR1C1. It should compile again and keep telling whether two worksheet references point to the same sheet.

The helper casts cell [1, 1] of each worksheet to Excel.Range and compares the external R1C1 addresses of the two cells. External addresses carry the workbook and sheet names, so equal strings mean the same sheet. The file uses the Excel alias but never declares it, so I add the same Microsoft.Office.Interop.Excel alias the add-in files use. The AddressR1C1 calls pass only four arguments. The local adxRangeUtils probably expects a fifth, relative-to argument with no default. The add-in's own Address wrapper likewise passes Type.Missing for its trailing argument to the local library.

I pass Type.Missing rather than a concrete cell. Both row and column are requested as absolute, so there is nothing to be relative to, and the comparison logic stays as it is. A test should check three cases. Two references to the same sheet compare equal. Two different sheets in one workbook compare unequal. Sheets with the same name in different workbooks also compare unequal, which is what the external flag provides.